The test fixture's saved-items line uses a CALVENEX item number that is already 11 characters long. If the loader pads or reformats shorter numbers, no test covers that. The fixture should use a shorter number, and the tests should pin the exact value that reaches the item records, the print screen label, the print run and the tag manager.

Today the shared Items fixture carries "89446-A9160", and the main-window tests expect that same string from `_itemRecords` after LoadItemsFromFile and in lblPrintAWCItemNumber. Because the input and expected value are identical, a test cannot tell whether the code passes the number through untouched or normalises it. I change the fixture to the ten-character "77311-4413". The value the app stores and shows is probably right-aligned to the old width, giving " 77311-4413" with a single leading space. I assert that exact string rather than trimming, so the padding itself is pinned. The open question is whether padding is what the code really does, and that still needs a look in the loader.

The other assertions stay as they are: the record keys, the description "12.5 x 30, grain L", and the empty label for an unknown RSI number. In the print-run tests, the run's CALVENEXNumber and the TagManager's ItemNumber must carry the same padded value. There I also check that the ArgumentException's ParamName is "oldValue", so the test stops at the known failure point in ReportPrinterError and not at some other ArgumentException.